The label for a message slot ("Priority message" for slot 11, otherwise "Message N") is worked out twice, once in the read path and once in the write path. The two status texts can drift apart. I want one place to define how a slot is named, with the user-visible status lines unchanged.

ReadMessage and WriteMessage each build the same conditional inline: slot 11 becomes "Priority message" and any other slot becomes "Message " plus the number. The result is then joined with " read." or " written." for AddStatus. It is a small duplication. Still, if one copy gets a new label, such as a different name for the priority slot, the read and write status lines would describe the same slot differently. I'll pull the conditional into a private static helper that takes the slot and returns the name. Both call sites then only append their verb. It needs no instance state, so static fits.

The behaviour has to stay identical. Slot 11 and slots 1 to 10 must give exactly the same strings as today, and the 11 comparison stays an exact equality. A test should pin MessageName(11) to "Priority message" and something like MessageName(3) to "Message 3". It should also check that the read and write statuses still end in " read." and " written.". Nothing else in this file needs to change.